The sync code that pulls model data from the server and writes it into the local database is hard to follow. Variable names are vague or misleading: the parsed response is called `obj`, the rows of a model are called "tables" and walked with `z`, and a built model instance is called `theValue` or `field`. Keys that are already strings are converted to strings again, and temporaries are stored only to be returned. I'd like this code tidied so it reads clearly, with sync behaviour, progress reporting and log output exactly as they are now.

The code works; the need is readability. In `Process_JSON`, the deserialized response is held in `obj`. Each entry whose key matches a `ModelToClassMapping.serverModelName` is cast to an array of dictionaries named `tables` and walked with index `z`. Each dictionary becomes a model instance through `DictionaryToField`, stored in a local called `field`, and then goes to `decoder.UpdateOrInsert`. Each dictionary is one row and each result is one record, so the names point a reader the wrong way. `DictionaryToField` takes the row as `table` and builds `theValue`. `OnDownloadComplete` reuses the name `obj` for a different thing, the raw download, and calls the string it extracts `strObj`, even though that string is the JSON.

I'll rename by role. The parsed response becomes `root`, the per-model array becomes `rows` with a plain `i` index, and each built instance becomes `record`, both in the loop and inside `DictionaryToField`, whose parameter becomes `row`. In `OnDownloadComplete`, the parameter becomes `downloadedObject` and the extracted text becomes `json`, matching the parameter name `Process_JSON` already uses. I'm keeping the method names, including `DictionaryToField` and `Process_JSON`, and the log strings that say `ParseJson`. Renaming those would reach callers and change log output, and that's outside this cleanup.

The redundant conversions come out too. The loop runs over `KeyValuePair<string, object>`, so `kvp.Key.ToString()` just returns the same string. Comparing `serverModelName == kvp.Key` is the same string equality. Passing `kvp.Key` straight to `HandleIndividualSyncCompleted` and `SetLastSyncTime` is equivalent, and the existing `kvp.Key != null` guard already excludes the null case, where `ToString` would have thrown. In `DictionaryToField` the keys are strings as well, so `updateKey` adds nothing; `key` feeds `GetProperty` and the log line directly. In the `SyncProgress` getter, I'll return `currentMapIndex * increment` directly instead of going through `result`.

Edge cases here are about names, not logic. `root`, `rows`, `i` and `record` must not shadow or collide with anything else in the enclosing scopes of `Process_JSON` and `DictionaryToField`. The compiler catches true collisions, but I still need to check for fields with those names that a local would quietly hide. The early return when `root` is null and the `object[]` check for an empty table must keep the same order, so a model with no changes still calls `HandleIndividualSyncCompleted` and skips `SetLastSyncTime`.

The same cleanup fits the code around this class. In `EEDecoder_SimpleSQL`, the variable for the `EEDBRecord` base type has an awkward name, and so do the `Find` method lookup and its result. `recordBaseName`, `recordBaseType`, `findMethod` and `existing` describe them better. `SyncSceneManager` stores the progress in a temporary before passing it on, and wraps the sync request in a flag that is always true; both can go without changing when `SyncRequest` fires. `SyncTestMockDownloader.Download` names its lookup key `fileType`; `key` fits better, and its slicing logic stays as is.

Since the goal is zero behaviour change, tests should pin what the renames could break. A mock-driven sync should still report the same `SyncProgress` values, 0 or 1 when idle depending on `lastSyncSuccessful`. It should insert the same records, record the same last sync time per model, and mark a model with an empty array as complete without writing rows. A row whose key matches a public property should still set it, and a null value should still clear it. I'd probably drive this through the mock downloader, but I still need to look at how its key extraction interacts with an empty `baseURL`.